The HUD layout code in TextList and MapPanel is hard to follow because it uses cryptic local names like ws, wsr, note, sit, sib and a–d. I want these renamed to say what they hold, so the counter and free-space geometry can be read and changed safely, with no change in behaviour.

In TextList, HudRoot() returns a RectTransform that is stored as ws, and its rect is stored as wsr. The list's right edge and bottom are then taken from that rect, and it is passed into MapPanel.Counter for GoalUI and HaulUI. Nothing in the name ws tells a reader that this is the HUD root, so I'll call them root and rootRect. MapPanel has the same problem in several places. note is really the top of the player list. sit and sib are the free-space bounds above and below the counters' band. a, b, c and d in the corner loop are the min and max of the transformed x and y. I'll rename them to playersTop, spaceAboveBottom, spaceBelowTop, minX, maxX, minY and maxY.

This is a pure rename, so every comparison and expression has to stay the same. The float.MaxValue and float.MinValue seeds, the early return when no counter is found or counters <= bottom, and the MinRegion checks must not change. The main risk is mixing up which bound is which, such as swapping c and d or sit and sib. I'll check each substitution against the original term. Existing layout tests, if the project has any, should give identical results afterwards.